The test helpers can only simulate a drop ending on a tree control, so tests cannot check what happens while a drag passes over a node. Tests need a way to raise drag-over as well as drag-drop at a given point, so hover feedback during a drag can be covered.

Today the helper builds a DragEventArgs at the control's screen point for the given client point. It offers All, reports Move, and carries the supplied data. It then uses reflection to invoke Control's non-public OnDragDrop on the target. The only drop-specific piece is the method name. OnDragOver takes the same DragEventArgs, so the same reflection call reaches it. Rather than copy the helper for drag-over, I take the protected method name as a string parameter and rename the helper to Drag, since it no longer only drops.

Every existing caller of Drop has to be updated to pass "OnDragDrop"; I still need to find those call sites. A wrong name makes GetMethod return null and the Invoke fails at once, which is acceptable in test code. Tests should fire OnDragOver on a node and assert the control's hover response, probably the effect or highlighted node. Separately, they should confirm that drops still move categories as before.